The radio tutorial test in MovementTests fakes its way to day 2. It enables the player directly and sets the clock by hand, where a real game takes the skip-intro button. This can miss behaviour the real day start sets up. The test should reach the day 2 workday the way a player does, so it checks what players actually get.

Right now ClassicRadioTutorialShowsOnMailDayAndTheRadioKeyClearsIt sets up day 2 by hand. It loads the world, calls EnablePlayerPostIntro, sets the timer to day 2 at 9:00, and runs until pausing is allowed and no flow transition shows. Then it runs 100 more frames. That bypasses the flow the skip-intro button drives, so the truck, player and flow state may not match a real day start. Several other test classes carry their own copies of this kind of setup, and they drift apart. I'm moving a single SkipToDayTwo into the GameTest base. It clicks SkipIntroButton after the opening fade, then waits for the Workday state with no transition shown and the camera fade inactive.

Here I replace the hand setup with SkipToDayTwo(). I keep setting LoriYoung.Meeting1Done after it, since the skip path probably doesn't set it. The fixed 100-frame run goes, because the wait now covers the fades lifting. The test still has to pin down that the tutorial canvas shows once the player enters the truck on mail day, and that the radio key clears it.